Many source files carry using directives that nothing in them references. One is a products-and-services view model that imports retirement-account, constants, products and several ViewsAccess namespaces. This clutter adds noise to reviews, raises analyzer warnings and hides real dependencies. The aim is to drop the unused imports across the codebase while leaving behaviour unchanged.

This view model in the ProductsAndServices namespace imports more namespaces than it uses. That includes Jalvitor.Udb.Client.Models.RetirementAccount, Core.Models.Constants, Core.Models.Products, and the whole ViewsAccess family: the root, ProductsAndServices, Settings, Settings.Profile and Settings.Profile.User. The imports probably date from navigation or retirement-account code that has since moved or been deleted. The remaining imports are the ones the class still leans on: Interfaces, Models.General, Observable, Models.ProductsAndServices and Resources, plus Xamarin.Essentials and Forms.

I am only deleting directives. I am not reorganising or sorting them, so the change stays easy to review. The same cleanup is being applied to many sibling files. The risk is extension methods or type names that resolve only through a removed namespace. A name clash that a removed namespace used to disambiguate is also a risk. A clean build of every affected project is the real check. No behaviour changes, so existing tests only need to keep passing.